The Android binding's InAppMessageBase declares that it implements IInAppMessageThemeable from the Com.Calvitia.Images namespace. That does not match where the themeable interface lives in the bound Java library, which is the models.inappmessage package. The binding should reference the interface from its real package so it compiles and resolves.

InAppMessageBase is registered against "com/calvitia/models/inappmessage/InAppMessageBase". It implements IInAppMessage, IPutIntoJson and a themeable interface, but it names that interface as global::Com.Calvitia.Images.IInAppMessageThemeable. The interface it means belongs to the same package as the class, Com.Calvitia.Models.Inappmessage. I will point the base list at global::Com.Calvitia.Models.Inappmessage.IInAppMessageThemeable rather than keep an Images copy or alias. A second definition would split the type in two, and subclasses such as the new InAppMessageHtmlBase inherit whatever this base list says.

The type registrations now map every com/calvitia package, including images and models/inappmessage. That makes a correct namespace matter for type lookup at runtime, not only at compile time. I still need to check the rest of the project for other references to the Images namespace version of the interface and move them over as well. A test should confirm that an InAppMessageBase subclass can be cast to the Models.Inappmessage themeable interface and that the binding builds.